The local helper that scores candidate positions against recent placements is named as if it returns the maximum separation. It actually returns the separation to the nearest recent box, which is the minimum over recent placements. Please rename it and its accumulator so the name says what the value is. Readers of the placement search are currently misled about why a candidate wins. Behaviour should not change.

Inside the placement search, the local function `MaxSeparationFromRecent` loops over `_recent`, computes a per-box separation as `Mathf.Max(gapX, gapY)`, and keeps the smallest of those in a variable called `best`, starting from `float.MaxValue`. So the "Max" in the name only describes the per-axis step. The value returned is the distance to the closest recent box, and the existing comment already says the nearest recent box sets the score. The caller then keeps the candidate with the largest such value in `bestAnyScore`. That is a max-of-min, and the current name makes it read like a max-of-max. I'll rename the function to `SeparationFromNearestRecent` and the accumulator to `nearest`, then update the single call site where `free` is computed.

The logic stays exactly as it is. That includes the `999999f` return when `_recent` is empty, the `<` comparison, and the `RotatedHalf` usage. Since this is a local function, the rename can't reach outside the enclosing method. Being a pure rename, it needs no new test. Existing placement tests, if there are any, should pass unchanged. That is worth confirming by running them.